The ice cream kitchen's layout is broken in play. The maker's and fridge's slots and the smoothie cups sit in the band where customers' bill coins appear, so taps and drops land on the wrong thing. The dustbin sits off to the right near the customers, the candy floss cones don't show where they are tapped, and a customer is never offered a cake pop even though the tray serves them. The kitchen needs rows that stay clear of the coins and customers, a dustbin that is easy to drop onto, and cake pops that customers can order.

The kitchen setup places everything in fixed screen coordinates. The bottom row (cup stack, the five topping chunks, the candy floss maker and cones, the cake pop tray) is at y 100. The maker's buttons and the dispensers are at 240. The maker's slots, the fridge's slots and the smoothie cups are at 420. The dustbin is at (1800, 240). The bill coins occupy roughly y 420 to 540, so the whole top row of drop targets starts right at the coin band. Each slot's BoxCollider is 240 tall, so it spans 300 to 540 and covers the coins entirely. A drag or tap meant for a coin can hit a slot, or the other way round. The dustbin on the right also sits where customers are.

I will compress the layout downward instead of moving the coins, because the coins belong to the customer and result logic that other scenes share. The bottom row moves to 50, the buttons and dispensers to 170, and the slots and cups to 330. The dispenser loop sets both the dispenser position and colaTransform, so both move to the new rows, and bm.pos is still read back from the new local position. Drinks gets 330 to match. The slot collider shrinks to 180 by 180. Centred at 330, it now tops out at exactly 420, the bottom of the coin band, and stays the same width as the 180 slot spacing. I keep the comment about offsetY, since carried items float 7% of the screen above the pointer, and the colliders still have to catch that.

The dustbin moves to the left edge at (80, 250), above the cup stack at (80, 50). Its default collider is probably too small for a dropped item that is held above the pointer, so I give it an explicit 140 by 220 box. That spans x 10 to 150 and y 140 to 360. It stays left of the first maker slot and button at x 250 and below the coins. Whether it touches the cup stack's tap area depends on the size CityScene.Tappable gives that stack, which I should check.

The candy floss cones are a separate fix. Only the tappable child "Cone_i" was positioned, so the cone object carrying the SpriteRenderer and IngredientDetails stayed wherever its parent put it. The visible cone and its tap target likely disagreed. I set the cone's own position to the same coordinates before creating the child. Whether Tappable then places the child in world or local space affects whether the child ends up doubled in offset, and I need to check that.

For cake pops, the tray already serves pieces as product 475 at the cake pop's current price. But the customer order pool, ch.item, only holds the bubbles the levels define, and those never name cake pops. I add a bubble named "475" under the same parent as the existing order items, with a ProductDetails whose ID is 475, and append it to ch.item. This assumes ch.item[0] exists and that the order code matches bubbles by ProductDetails.ID, which I still need to confirm.

A test should check three things. No slot, cup or dispenser collider should intersect the y 420 to 540 coin band. The dustbin should accept a drop made with the offsetY lift and should not overlap the first maker slot. ch.item should end with an entry whose ID is 475, and serving a cake pop to a customer who ordered it should pay the cake pop price. A scene check that each candy floss cone's renderer sits where its tap lands would cover the cone fix.